The companies edit form has fallen behind the reworked form base classes. It still reaches the call parameters through a cast to the list-view model, reads the companies and municipalities lists from the container source, and takes defaults from the form's own data info, so it no longer matches how the other forms reach this state. The form has to work as before on the new base. Opening it with a "sedi" parameter still moves focus to the sites grid. Saving still clears the companies list. Picking a municipality still fills the clicked site row, or adds a new row from the empty line.

Today frmMAziende reads lstPar by casting itself to clsVistaModello. It clears Me.m_cntrSource.aziende after every save, whatever the result. When a municipality is picked through fnApriFormVista_Ricerca, it looks the picked id up in Me.m_cntrSource.comuni. If e.rowIndex is below lstRecordF.Count, it copies CAP, comune, provincia, the ISTAT fields and frazione into that record. Otherwise it builds a new row from Me.datiInfo.lstDefault. The form manager now sets per-form state through frm.s, such as s.parametro, s.blnFormRicerca and s.fltFormRicerca, so this form should follow the same pattern. Parameters and data info come from s, and the shared lists come from l.

The behaviour must not move. The lstPar check keeps its IsNothing guard before ContainsKey, because lstPar can still be Nothing. lstRecordF now takes an argument. I pass False so the count stays the filtered record count that the new-row test depends on. I still need to check in the grid's data class that False really means that and not the unfiltered list. If it doesn't, a click on a real row would build a duplicate row, or a click on the empty line would index past the end. The lookup still assumes drComune(0) exists, which holds only while the picked id is in l.comuni. I keep that assumption and do not add handling here. Other forms that still use the cast, m_cntrSource or their own datiInfo probably need the same change; I'll search for them.

A test should open the form without parameters and with a "sedi" entry, and check that focus goes to aziende_sedi only in the second case. It should save with both a successful and a failing result and check that the companies list is cleared both times. It should pick a municipality on an existing site row and confirm that all six fields are overwritten. It should pick one on the empty new-row line and confirm that a new row appears carrying the default values and the municipality's data.